The settlements grid is bound to its table as the form opens, while the table is still empty. Rows filled in later by retrieving do not reliably show up or get a current row, especially under Mono. The grid should reflect each retrieval properly, and the form should close cleanly.

Right now the constructor turns off AutoGenerateColumns and at once binds dataGridView1 to myDT_Settlements. The table is only filled later, in two places where sda.Fill(myDT_Settlements) runs before the Rows.Count == 0 check. So the grid's binding and currency state are set up against an empty list, and Fill then changes the table underneath it. Mono's grid in particular probably mishandles that, leaving stale rows or no current position. I want to bind only once real data exists, so I'll drop the early assignment and set DataSource right after each Fill. I'll keep AutoGenerateColumns = false in the constructor so that the saved layout string still lists only the designer columns.

On a second retrieval the table is probably the same object again, so I need to check whether it gets cleared or replaced before Fill and whether reassigning it still refreshes the grid. The customer credit form had the same early binding and already got the same fix. Tests should retrieve settlements, check that the grid's DataSource holds the filled rows with no extra columns, and check that closing the form does not fail.